The water tiling code in MapWaterManager is cluttered with explicit float casts on every use of WIDTH and HEIGHT: the initial grid layout, the four corner-position helpers, and the four methods that shift a row or column of water tiles. The casts add nothing, because the compiler already widens these integer values to float. They make simple offsets hard to read and review. The code should read like plain arithmetic, with no change to where any tile ends up or to the corner positions the helpers return.

The manager keeps a 3 by 3 grid of water transforms in waterTransforms. During setup it moves itself under the camera at y = -8 and lays the tiles out locally, starting x at minus WIDTH and z at HEIGHT, then stepping x up by WIDTH across each row and z down by HEIGHT between rows. The corner helpers take the position of a corner tile and offset it by half the tile size, using WIDTH >> 1 and HEIGHT >> 1, with y forced to 0. The four recycling methods rotate one row or column of tiles to the opposite side of the grid and move each rotated tile by three tile sizes, HEIGHT * 3 or WIDTH * 3, along z or x.

Every one of these places casts to float by hand before touching a float field on Vector3 or a float local. WIDTH and HEIGHT are integral types, since they are used with >>, so C# already converts the result implicitly when it is assigned to or combined with a float. The casts are noise. The worst is the doubled form (float)(-(float)this.WIDTH), which hides a simple "minus one tile width" behind two casts.

I want to drop the casts and keep the arithmetic exactly as it is. The one place to be careful is evaluation order. In the corner helpers, the cast currently wraps the shift, so the halving is done in integer math first and the result is converted after. Without the cast that still holds: this.WIDTH >> 1 is evaluated as an int and then widened for the float subtraction or addition. The existing comment about a width of 101 giving an offset of 50 stays correct, so I keep the parentheses around the shift for clarity and leave the comment alone. The same goes for HEIGHT * 3 and WIDTH * 3. They were already multiplied as ints inside the cast, and they still are.

The only spot where order really changes is the negation at setup. Before, WIDTH was converted to float and then negated. Now it is negated as an int and then converted. For any realistic tile width these give the same float, because overflow would need WIDTH to be int.MinValue, which makes no sense for a tile size. Once x and z are declared as float, the later x += this.WIDTH and z -= this.HEIGHT also widen implicitly. I keep the locals explicitly typed float rather than switching them to var, because var would infer int from -this.WIDTH and quietly change the type of the accumulators.

Nothing outside these methods needs touching. The fields keep their types and the method signatures do not change. I also considered making WIDTH and HEIGHT float fields so no conversion happens at all. I'm rejecting that: the >> halving needs an integer, and changing the field type could affect serialized values in the scene or prefab, which would need a separate look.

A test should pin down behavior as unchanged. After setup, each tile's local x and z should equal the column index times WIDTH minus WIDTH, and HEIGHT minus the row index times HEIGHT. Each corner helper should return the corner tile's x and z offset by the integer half size, including an odd width like 101 giving 50, with y at 0. Each recycle method should move the rotated tiles by exactly three tile sizes along the right axis while leaving the other tiles in place.